The player code is hard to read, and misreading it leads to mistakes. Character switching relies on bare indices (0, 4, 5), so calls and checks don't show which character they mean. The camera boundary code names its horizontal limits backwards and needs a comment to explain the swap. Throwaway variables, a dead assignment and an unneeded cast add noise. I want this cleaned up so intent is obvious from names alone. Gameplay, camera clamping, jump arcs and character switching must behave exactly as they do now.

Several spots in Player read badly. ChangeCharacter takes a parameter called number, which says nothing about what it is. The Impling's smaller controller is keyed off activeCharacter == 5, the level reset calls ChangeCharacter(0), and the Druid and Impling classes call ChangeCharacter(5) and ChangeCharacter(4). Anyone reading these has to remember which slot in characters holds which class. I'll rename the parameter to characterIndex and write those call sites against a CharacterClass enum cast to int: Hero, Druid and Impling. This only works if the enum values match the order of the characters array. Hero has to be 0, Druid 4 and Impling 5. I need to check that ordering wherever the enum is defined, because a mismatch would silently switch players into the wrong character.

In AdjustCameraWithBoundary, minX is set to cols - 9 and maxX to 9 (cols - 8 and 8 on tablets). They are then used the other way round: x above minX gets clamped down, and x below maxX gets clamped up. A comment explains the swap. Swapping the names is cleaner than adding more comments. maxX becomes cols - 9, minX becomes 9, and the checks read "above maxX clamp to maxX, below minX clamp to minX". I'll keep the order of the two checks. On a level narrower than 18 columns, the lower-bound check still runs last and wins, so x stays at 9 as it does today. Reordering the checks, or clamping with a single Mathf.Clamp call, would change that edge case, so I'm leaving that alone. The comment can drop its explanation of the swap and keep the note about narrow levels.

The caller of that method first sets newCameraPosition to transform.position and then overwrites it immediately. I'll initialise it straight from AdjustCameraWithBoundary(), which removes a dead store without changing anything. In the two OverlapSphere checks, the hidden-passage check and the standing-still speed bonus, numberOfItems only copies hitColliders.Length for one comparison. I'll test the length directly.

The jump arc casts gravity to float inside (0.45f) * (float)gravity. The left operand is already a float, so an int or float gravity gives the same product whether or not the cast is there. I'll drop the cast. The formula, the 0.45 factor and the lastRawJump delta logic stay the same.

The sibling classes get the same treatment. Druid drops the redundant this. and base. qualifiers and the unused System import. Its local named transform hides the component's transform property, so I'll rename it to splatter, and Impling's temp gets the same name. Druid's GameMaster.blockMask references become plain blockMask, which needs checking: it has to resolve to the same mask from PlayerCharacter. Warrior's position offset becomes offset, and its copy-then-return of jumpHeight collapses into a direct return. Impling's comment still says "character 4, the druid". That still matches the new code, but I should look for any other hard-coded character indices elsewhere in the project.

Since this is meant to change no behaviour, tests should pin down the current results. Switching to the Impling must still give a controller height of 0.7 and a center of (0, 0.35, 0). Resetting for the next level must land on the character at index 0. Druid and Impling summoning must switch to index 5 and index 4 respectively. The camera must clamp x to 9 and cols - 9 on a wide level, with 8 and cols - 8 on tablets, and stay at 9 when cols is below 18. Jump displacement over a sequence of frames must stay identical for a fixed gravity and jump height.